The cutting simulation screen shows channel axes, the program view and the spindle, but these NC controls are not polled or kept live the way they are on the main screen. They do not refresh from the server, they do not reload when the screen reloads its controls, and they are not cleaned up when the screen is destroyed. The simulation screen should keep these controls in sync with the NC kernel, just as the main screen does.

CuttingSimulationScreen sets up channelAxisControl1, programViewControl1 and channelSpindleControl1 in InitControl. It sets things like ShowNumbers and ShowActualValues, then hands off to base.InitControl. Nothing on this screen drives those controls' polling. The screen has no ReloadControls override, so a reload does nothing for them. DestroyControl only cancels and joins the simulation thread, so whatever polling exists is never torn down. BaseMainScreen gets this behaviour from NcControlHelper. I'd rather reuse that helper here than copy its polling logic into this screen, so the two screens act the same way.

I create the helper in the constructor right after InitializeComponent, with the screen as owner. The second argument is null for now, and I still need to check that the helper accepts null there. I set its Server in InitControl before calling the base method. ReloadControls delegates to m_NcHelper.ReloadControls(this). DestroyControl calls DestroyMainNcControl first, so polling stops before the simulation thread is cancelled and joined. DestroyControl may run without InitControl ever having run, so the helper has to cope with a null Server. A test should check three things: the controls update after init, a reload re-attaches them, and destroying the screen stops polling without throwing.